The predicates in BatteryProtocol2 that the HID battery scanner uses to pick devices have names that say "command" or "command pair". In fact they only compare a vendor ID and a product ID. Anyone reading the scanner's filter, its transport-order choice or its slow-device timeout is led to think a command is being matched. The helpers should be renamed so their names describe a device-ID match. Every call site in the scanner should follow. Which devices are scanned, their ordering and their timeouts must not change.

Today the scanner calls three helpers on BatteryProtocol2. IsKnownCommand is one of the conditions in the Where filter that decides which HidDevices get grouped and probed. MatchesCommandPair sets preferTransportOrder before ReadBatteries runs. MatchesAltCommandPair serves two purposes. It sets isSlowDevice, which picks a 9000 ms probe budget over 3000 ms. It also decides whether ReadBatteries falls back to ProductCatalog.EnumerateBatteryReports. The bodies are plain ID checks. One is vendor 3141 with product 32946, 65273, 65274, 65276 or 65278. The other is vendor 1452 with product 591. IsKnownCommand is the OR of the two.

The trouble is only the naming. Because of "command pair", a reader looking at the filter or the timeout branch would expect a command byte sequence to be compared. Nothing like that happens there. Nearby in BatteryProtocol2 there is real command and output-report logic, such as EnumerateOutputReports and OutputRequest. That makes the confusion worse, because "command" already means something concrete in that type. So I rename the helpers to MatchesDeviceIds, MatchesAltDeviceIds and IsKnownDevice. The "Alt" prefix stays, so the link between the primary and alternate sets is still visible.

I thought about alternatives. One is to keep the old names and add comments. Another is to merge the helpers into one lookup that returns a device kind. Comments don't fix what the call sites read like. A lookup would change the shape of four call sites that between them need three different yes/no answers, so it is more churn than the problem deserves. A straight rename with the bodies left exactly as they are is the smallest change that fixes the readability. It also keeps the behaviour identical.

Besides BatteryProtocol2 itself, every caller has to move to the new names. In this file that means the device filter, the preferTransportOrder assignment, the isSlowDevice assignment and the guard in ReadBatteries. The old names probably have callers elsewhere in the project too, such as tests or other scanners. The compiler will flag those, but I still need to search for them. Nearby comments still say "alt command pair" and "alt-pair match". They may be worth wording to match the new names, but they don't affect behaviour.

The bodies don't change, so no edge case shifts. The receiver product IDs and the single alternate ID map exactly as before. A test should pin the truth table. MatchesDeviceIds should be true for vendor 3141 with each listed product and false for other products or vendors. MatchesAltDeviceIds should be true only for 1452/591. IsKnownDevice should equal their union. It is also worth checking that the alternate device still gets the 9000 ms budget and still skips the product-catalog path.